The delivery tests open frmMain2B and a print preview window, and close them, but nothing checks that these dialogs are actually disposed once closed. If a closed dialog stays undisposed, Mono's finalizer can later lay it out and break or destabilise the test run. The tests should prove that each closed dialog ends up disposed.

InDeliveries hands frmMain2B to a check action through Answering, then calls f.Close(). Nothing afterwards asserts what state the form is in. The print test is the same: the preview form x is closed inside its callback and is never inspected again. The companion change in the company tests states the concern directly. A dialog left undisposed after closing can still be laid out by Mono's finalizer, and a test that only calls Close cannot tell whether disposal happened.

I'll capture each form in a local variable declared outside the callback, assign it inside, and once Answering returns, assert dialog.IsDisposed. This mirrors what is being done for the stock and company tests. I'm adding the check to the shared InDeliveries helper so every caller gets it. In the print test, the preview form is assigned after x.Close(). The assertion goes after the Answering call, next to the intDeriveryPrintCheck check, because at that point the callback has definitely run. If the callback never ran, dialog stays Nothing and the assertion fails with an exception, which is also an acceptable failure.